Pasting clipboard text into the spread crashes when a copied row has fewer columns than the one that holds the quantity rate. This happens, for example, with ragged or trailing-empty rows. Short rows should be handled without throwing, so a paste of uneven data doesn't abort the whole operation.

The join over Enumerable.Range(0, maxRowNo) repeats the clipboard rows through item % count and pairs each target row with its absolute spread row, rangeToPaste.Row + item. It reads row.x[indexSuryoRtAtBuffer] directly and strips "%". When a parsed row from textAnalyzer.Result is shorter than indexSuryoRtAtBuffer + 1, the indexer throws an out-of-range exception. Clipboard text with missing trailing cells can produce rows like that.

I'll use ElementAtOrDefault(indexSuryoRtAtBuffer) with a null-conditional before Replace. A short row then yields a null suryoRt instead of an exception. I prefer this to adding a length check or a try/catch around the whole paste, because it keeps the single projection and only the one bad cell is affected. The code that consumes suryoRt still needs a look: it probably parses the value as a number, and null has to be treated like an empty or non-numeric cell there. A test should paste rows of uneven width, including a row missing the rate column, and confirm no exception is thrown and the other rows still paste.